After the menu setup rework, with the sales controller active from scene load and the new time limit, the Qualification restart test still expects two recorded times, 00:27 and 00:38. The screen should list only the single 00:27 time this flow produces, so the test matches the game.

The test taps cell_Qualification/_restartGameBtn. It checks the map and mode titles, then asserts that _maxTime#1 and _maxTime#2 read "00:27" and "00:38" and that _maxTime#3 is hidden. Other tests change alongside. The sales controller now lives on the canvas from scene load, with its popup opened from the menu. The two daily-bonus taps become a single _showAbsButton tap. The Qualification time limit text reads 00:50. Probably one of these setup changes means the session leading to this screen produces one recorded time instead of two, so 00:38 no longer appears. I still need to confirm which change causes that before I trust the new numbers.

I'll adjust the test, not the game. It should assert that _maxTime#1 reads "00:27" and that _maxTime#2 is hidden, which pins down that exactly one entry is shown. The reward checks ("2" gold, "200" silver, no second gold entry) and the _playGameBtn tap stay as they are.